The local variable that holds the screenshot in the upload method has a Cyrillic "С" in place of the Latin "C" in its name. It looks identical, so searching for the name as typed finds nothing. The name should be plain Latin with no change in behavior.

In upload, the declaration, all three branch assignments and the call to NetWork.Upload use a name spelled with a Cyrillic capital "С" (U+0421) where a Latin "C" is expected. C# accepts Unicode identifiers, so it compiles and runs. But a search or rename for "ImageCapture" typed on a Latin layout misses it, and any new line that types the name normally refers to an undeclared variable. The screenshot logic itself is fine: 1 means full screen, 2 the active window, and anything else uses the corners x0, x1, y0, y1. The only fault is the spelling.

The variable is local to upload, so renaming every use inside that method is enough. Nothing outside the method can refer to it. If I miss one occurrence, the build fails, which shows me any leftover. I could look at the rest of the file for other identifiers with look-alike non-ASCII letters, but that is a separate job. Behavior must stay identical, so the checks are that the project compiles and that a scan of this method finds no non-ASCII characters in identifiers.